The skill-to-quickslot test opens the skill panel by forcing its GameObject active, which skips the real way players open it. The test should open the skill window the way the game does, by binding the skill window to a key and pressing that key, so the input path is covered too.

Right now the test enters the game, finds `SkillPanel` under `CharUI`, and waits for packet 99 to create a `PeltaRen.SkillItem`. Then it calls `panel.gameObject.SetActive(true)` by hand. That gets the panel on screen, but it proves nothing about the route a player takes. If the key binding or the key handler that toggles the window breaks, the test still passes. Also, anything the window's normal open path sets up is skipped.

I'll replace the forced activation with the real flow. First the server-side keyboard config arrives as packet 108, mapping "K" to the "Skill" window with icon "KeyConfig.icon.3". I wait until `PeltaRen.GlobalCache.KeyBoardCache` contains "K", then call `Tap(KeyCode.K)`. After `EngineLoop.Run(2)` the rest of the test runs as before: it reads the skill icon and drags it to the quickslot. The test then pins down that the binding is cached and that the key press opens the panel. I still need to check that the field order and types I give packet 108 match what its handler expects.